In SOLNOTECRelayAsLight, the field that holds the wrapped relay is called `dcy`, and the `setRelay` parameter is called `b`. Neither name tells a reader what it holds. Both should get clear names in line with the `Relay` property so the class is easier to read. Its behavior should not change.

The class wraps a SOLNOTECRelayDevice so it can act as a SOLNOTECLightDevice. It keeps that relay in a private field named `dcy`. The public `Relay` getter returns that field, and the private `setRelay(b)` assigns it. It is unclear what `dcy` means, and `b` says nothing either. Anyone reading `sync()` or the constructor has to check what the field is. This change is only a rename. I will call the field `_relay`, which matches the public `Relay` property and uses the usual underscore prefix for private fields. The setter parameter becomes `value`. I am keeping `setRelay` as a method and not turning it into a property setter, so that callers and the read-only shape of `Relay` stay as they are.

The field is private, so the only references to update are inside this class. Those include the constructor and probably `sync()`, and I still need to check them for any leftover `dcy`. Other files in the same namespace are getting similar renames, such as `DebugSwitch` and `blockedIds`. No new test is needed. The existing behavior around `Relay` and `sync()` should still pass, and a clean build confirms that no reference was missed.